Some data-class tests don't match the real database. The Nounyu delete test seeds a row in M56_T_N_HIN_SUR_TNK using columns that don't fit that table and leaves out its price columns, so the seeding fails before the cascade is checked. The product helpers also use the wrong product-name column for M52_HIN. Separately, the supplier-price listing test reuses one search condition for two scenarios, so the "every product" case depends on what the earlier part set up. The tests should run against the actual schema, and each supplier-price scenario should stand on its own.

Before deleting the destination, the Nounyu test seeds M56_T_N_HIN_SUR_TNK with company, customer, destination and product codes plus TRK_YMD, MNT_YMD, INPMAN and CNTER. That is the audit set the master tables use, but this quantity-tier price table probably is laid out differently: it has TANKA_FL, TO_SUR and URI_TNK_NUKI and likely lacks some or all of those audit columns. So the insert most likely fails before the test can check that FncDelete takes the M56 rows with it. I'll seed the row with a tier flag of 0, an upper quantity of 10 and a price of 100. The point is only to have a row for the destination. The delete assertion and the Count of 0 afterward stay as they are. The other files have the same kind of mismatch: M52_HIN inserts name HIN_NM1 where the column is HIN_NM.

The supplier-price test currently asserts the filtered result, a single row with HSIR_TNK_NUKI 1000 and HANB_TNK_NUKI 266. Then, in the same Sub, it sets m_Joken.AllHin and queries again. The second query silently inherits whatever condition and data the first part left behind. I'll end the first Fact there and write a separate Fact for the all-products case. It registers its own price with AddTnk(C_HIN, 95.5D), calls m_Joken.Initialize, and sets SirskCd, HinCd1 = C_HIN, HinCd2 = C_HIN2 and AllHin explicitly.

The new test should pin down three things. GetSirskTnk returns 0. It lists C_HIN and C_HIN2 in that order. CNTER is 0 for the product that has a supplier price and -1 for the one that doesn't; per the test's comment, that product also comes back priced at 0. The console runner's decimal formatting is cosmetic and doesn't affect the tests.